The COM interop declarations for ISCRFetchingStatusSink and its sibling interfaces set their interface kind and type-library flags with raw numbers such as (short) 1 and (short) 0x10. A reader cannot tell what these mean without looking them up. The attributes should state their meaning by name while leaving the COM behaviour unchanged.

Today ISCRFetchingStatusSink carries InterfaceType((short) 1) and TypeLibType((short) 0x10). The value 1 means an IUnknown-only vtable interface, and 0x10 is the hidden type-library flag. Because the interface is IUnknown-based, member order fixes the binding. Any replacement therefore has to produce exactly the same values, or the vtable layout and the metadata that match the registered type library change. The named equivalents are ComInterfaceType.InterfaceIsIUnknown and TypeLibTypeFlags.FHidden. Both come from System.Runtime.InteropServices and keep the same values. Hand-written comments explaining the numbers would repeat what the enum names already say.

The same cleanup should run across the sibling interfaces so they stay consistent. Combined values like 4160 and 4176 become OR'd flag sets. TypeLibFunc(0x40) becomes TypeLibFuncFlags.FHidden. Doc comments that quote the raw numbers need rewording. A test should use reflection to read each attribute and check that its value still equals the old integer. It should also check that the member order is unchanged.